The Crate Escape level's builder gives the level none of the dressing the other levels are getting: no cave backdrop, no gradient on the UI background, no touch target on the canvas, and the cut effect is not drawn in front. The level should look and respond like its siblings.

Right now the builder sets up audio, camera, the player (and in the same expression sets the player's BandageManager `_bandagesStickTo` to the PickUpObjects mask), level areas, the canvas, the geometry and the NoReturnLine trigger. It never touches decoration. The shared per-level setup in Decor now takes the UI and the player GameObject, because it needs the player's BandageCutter to reach the cut effect prefab. So I need to keep the player object instead of chaining off the `Common.Player` call. I split that into a local `phero` and set the bandage mask on it as before, so that behaviour stays the same.

At the end of the build I add the cave backdrop with a null parent, which matches the other cave level. Then I call the shared level setup with `ui` and `phero`. The ordering matters, since both objects must already exist, and the end of the method guarantees that. One edge case: `Decor.Level` will fail if the player prefab lacks a BandageCutter or if `_cutEffectPrefab` has no ParticleSystem, so that probably still needs a check. A test should build the scene and assert three things. The cave decor is present. A TouchArea object sits under the canvas. The bandage mask is still PickUpObjects.